Our multiplayer audio helper sends a transform's position in the hierarchy as a short text path. That path is a list of sibling indexes plus a short tail of the object's name. The separator characters and the length of the name tail are bare literals in the encoder, the decoder and the name-trimming helper. Nothing ties those places together, and a few names mislead readers: a list of indexes called "names", a bus name called "sType", and a receive-mode alias called "MAEvents". I want the format defined once and the names fixed, with no change to what goes over the wire.

The encoder starts at the actor's transform and walks up until it reaches the object with the NetworkIdentity. At each step it inserts the sibling index and a comma at the front of the path, so the path reads root-first. It then appends a tilde and the name tail from GetEndOfNameWithoutParen, which drops any parenthesised suffix and keeps the last 5 characters. "Enemy Soldier (1)" becomes "ldier". The decoder splits on '~', splits the first part on ',' with RemoveEmptyEntries, and int.Parses each entry to descend from the identity object. The sender and receiver must agree on ',', '~' and 5, but each value is typed separately in more than one place. Nothing in the code says they belong to one format.

I'll declare named constants for the index separator, the name separator and the number of trailing characters to match, and use them at every site. The index separator is used both in an Insert, via ToString, and in the char-array Split overload with StringSplitOptions, so I'll make it a char. That keeps the same Split overload. The name separator also stays a char, so Split(NameSeparator) and the string concatenation behave exactly as they do now. The values must stay ',', '~' and 5, or peers on older builds will build or read paths that no longer match.

While I'm here I'll fix the misleading names. The array "names" holds sibling indexes, so it becomes "indexes", and each entry becomes "index". DoesBusExist takes a bus name, so its parameter becomes busName, including in the diagnostic log message. The log text stays the same. In the other file, the MAEvents alias points at CustomEventReceiveMode, so I'll rename it MAEventReceiveMode and update the CreateCustomEvent signature that uses it. Only the alias changes, so callers are unaffected. Other uses of the old alias in that file still need a check.

A test should round-trip a nested transform through encode and decode and get the same transform back. It should also check that "Enemy Soldier (1)" still yields "ldier" and that a path made only of "~ldier" descends zero levels. Finally, it should check that an out-of-range index still returns null and that a path with no '~' leaves targetName null. All of these behave the same before and after the change.